The exploration test level cannot exercise dialogue or quests. It has no dialogue manager or dialogue UI, no quest map, no inventory screen, no observable panel, and no compass or transition screen. Its automatic reference filling creates a second copy of any game manager the scene already has, and it runs before later-added objects exist. Dialogue and quest state also carry over from one test to the next. I want the test level to be complete enough for two flows to run end to end. The first is a quest completion that plays its conversation and shows on the map. The second is a conversation that shows bubbles and responses and moves characters to their dialog positions.

Today `Fill` runs `FillFields` at the moment it is called. For a game component field, `Create` always makes a fresh child with a new component, as long as depth allows. So a field that should point at the scene's real manager gets a private duplicate instead. The hint is a symptom of this. I currently read it back out of the HUD's auto-made hint manager and copy it onto a second `HintManager` on the level. Abstract component types come back null, and children are plain transforms, so UGUI components end up on objects without a `RectTransform`. All of this was tolerable while the level only had to drive the boat. It breaks once `DialogueSystemController`, `QuestMap`, `InventoryUI` and `ObservableInfoPanel` must share one `LevelManager`, one dialogue UI and one input manager.

The root cause is ordering. `Fill` sees only what has been built so far, but the `extra` callback and later builder lines add objects afterwards. I plan to make `Fill` queue its work and run the queue once the whole builder has finished, wrapping every scene builder in a `Register` that `Load` also uses. Then `Create` can look for an existing instance of a game type first, using `FindObjectsOfType` with inactive objects included, because the quest map and inventory are built inactive. It creates a new one only when none exists and depth remains. A side effect is that `Fill` now does nothing outside a registered builder, because only `Register` flushes the queue. I still need to look at whether any caller relies on the immediate behaviour. For abstract types, I resolve to the sole concrete subclass in the same assembly, or else to the one whose name ends in "UGUI", so text fields get `TextMeshProUGUI`. Every child gets a `RectTransform`. Scriptable assets such as `BanksMap`, `CollectablesIconData` and the weapon, booster and attack maps need their lists and strings filled as a file would fill them, so they get an asset variant of the fill that never creates game components.

I could keep wiring every reference by hand with `Set`, but the dialogue and HUD types have too many serialized fields for that. The pieces the tests actually assert on I wire explicitly. These are the NPC and PC bubbles with subtitle and portrait text, two response buttons, the compass markers, the hint, the transition screen, and `putInBoat`. The fill covers everything else, and I raise the depth for the radio and the level manager to 2 so their nested managers get populated.

Input needs care. "Map" and "Inventory" must also exist in the UI map so the screens can be closed, and I bind both maps to `OnMapPressed` and `OnInventoryPressed`. With the same name in two maps, `Actions.FindAction` would always return the first one. So `Action` should prefer the action in the enabled map.

`DialogueManager`'s default database and `ObservableSaver`'s static observed data outlive a test. `NewGame` must stop any conversation, clear conversations, items, variables and actors, and reset the observed list, which is a private static field reached through reflection. Docking comes up in both new tests, so the level should get a helper that places the boat at the dock and presses Interact.

The quest test should confirm three things: picking up the collectable plays its conversation, the variable set in that conversation takes effect, and the map lists mandatory and optional quests. The dialogue test should pin down subtitle and portrait text, the response labels, the companion reaching its dialog spot, the chosen response running its script, and the conversation ending. The existing exploration tests must keep passing with the deferred fill.